The DeepNearby neighbourhood search in the edge shading code stores its search radius as a float. The loops cast it to int for the start bound but compare against the float for the end bound. The radius is a whole pixel count and should be typed as one, so the loop bounds read consistently and cannot drift if the value changes.

DeepReach is declared as a float constant of 5f. It only serves as the radius of the square window that DeepNearby scans around a pixel. Each loop starts at -(int)DeepReach but ends on dy <= DeepReach, so the int counter is promoted to float for the comparison. With 5f both bounds agree. If someone set a fractional value like 4.5f, though, the start would truncate to -4 while the end still allowed dy up to 4. The window then depends on truncation quietly rather than on any stated intent. A pixel offset is an integer by nature, so I am making DeepReach an int constant and dropping the casts.

The other tuning values, Rim, DeepFrom, DeepTo, Deepen and RimDark, are real distances or darkening factors compared against the float distance field, so they stay float. I still need to check whether DeepReach is used anywhere else in the file where a float was expected, though int-to-float conversion would be implicit there anyway. Behaviour at the current value of 5 does not change. A test can check that DeepNearby returns true when a qualifying pixel sits exactly 5 pixels away on one axis, that 6 pixels away is not found, and that the search clips correctly at the image edges.